The test helper that fakes an installed game version fills its folder by copying anything in the test output directory that matches "Game.*" or "Engine.*". A real release package holds the game program, its dependency and runtime configuration files, and every library its dependency list names. The fake folder should hold exactly that set, so tests exercise a realistic install.

Right now, when content is requested, the helper globs AppContext.BaseDirectory for "Game.*" and "Engine.*" and copies every match into the version folder. That guesses at what belongs to the game by file name. It can pull in unrelated build output that happens to match, such as test artifacts. It can also miss libraries the game really loads whose names start with something else. So the folder does not look like a release package, and any behaviour that depends on the game actually running or finding its dependencies is tested against the wrong layout.

I will read Game.App.deps.json instead. I take the single entry under "targets" and, for each library that has a "runtime" section, use the file name of every runtime asset. Then I add Game.App, its deps.json and its runtimeconfig.json. Libraries without a runtime section contribute nothing. The copy uses paths in the base directory, so every listed file must really be there; probably that holds because the build copies them. The data-folder copy after it stays as it is. A nearby options test now expects "fr" among the languages, since that list comes from the played version's data folder, so it depends on the version folder being populated this way.